Reading a key from an INI-style file returns a truncated value whenever the value itself contains an '=' character. Only the text up to the next '=' comes back. Values such as connection strings or expressions must be returned in full, from the first '=' to the end of the line.

In the lookup loop, each line of the section is split on '=' into every piece, and only tempStr[1] is handed to GetPureString as the value. For a line like key=a=b, that means "a" is returned and "=b" is silently lost. The existing comment even admits this. The key match on tempStr[0] is fine, because the key never contains '='. The fix is to limit the split to two parts, so the first piece is the key and the second is everything after the first '='. Splitting at a single position with IndexOf and Substring would also work, but a count-limited Split keeps the surrounding code unchanged. The parser elsewhere that reads whole sections splits the same way, so it should get the same limit for consistency.

Some edge cases should keep working. A line without '=' is already filtered by str.Contains("="), so tempStr[1] still exists whenever it is read. A trailing '=' gives an empty value, which the existing str != "" check handles. Tests should check that key=a=b returns "a=b", and that a plain key=value still returns "value".